Several controllers hold many unrelated endpoints in one file, and that makes them hard to navigate and review. In OficinaAgendamentoRegistrarController, the RegistrarContatoOficina action sits beside the FAA no-sale reasons lookup. It should live in its own file and stay part of the same controller. Its route, response types and behaviour must not change for API clients.

Today OficinaAgendamentoRegistrarController is a single class under the route "GestaoPosVendas/Agendamento/Registrar". It holds the lookup for FAA no-sale reasons and also the POST action RegistrarContatoOficina. That action creates a CacContatoFAAModulo, calls RegistrarContatoOficina on it and returns "Registro realizado com sucesso!". Any exception goes through ExceptionManager.RetornaMensagemDeErro, with 500 as the fallback status. I want to move that action into its own file. I do not want a new controller class, because then the class-level [Route] and [ApiController] attributes would have to be duplicated, and they could drift from the original and change the URL. Marking the class partial keeps a single type, so the attributes on this declaration still apply to the moved action.

The same split is being done to MovimentacaoFerramentaController and OfiServicoSolicitadoController. The moved method has to be copied exactly: the RegistrarContatoOficina route, the ProducesResponseType entries for 200, 412 and 500, and the catch handling. The new file needs its own usings, for example MelveLin.CRM.Modulo for CacContatoFAAModulo, and the same namespace. A test should check that POST …/Registrar/RegistrarContatoOficina still resolves and returns the same success and error responses. It should also check that the generated Swagger output is unchanged.